Device enumeration puts one entry per device path into the dictionary, but each entry is empty. The path and the SPDRP property strings read for that device go only to the console and a separate list. Each entry should carry its device path and property values, so callers can look devices up by path and read their properties.

Right now, for each interface, `GetDevicePath` returns a path. If that path is not already in `buff`, a bare `new DevEmployee()` is added under it. The loop then reads each SPDRP property into `s`, adds it to `Contents` and prints it, but never stores it on the entry. So the dictionary only records that a path was seen. The fix is to remember the entry I create: I build it with `DevicePath` set, keep it in a local `record` that starts as null each iteration, and write each property string into `record._SPDRP[item]` as it is read.

Keeping the reference avoids a second dictionary lookup. It also keeps the "first entry wins" rule: on a repeated path, `record` stays null, so the earlier entry's values are not overwritten. An empty path also leaves `record` null. I still need to check that `DevEmployee` has a settable `DevicePath` and an initialized `_SPDRP` dictionary that accepts this key type; if it doesn't, that class has to change too. A test should enumerate devices and assert three things: each entry's `DevicePath` matches its key, `_SPDRP` holds the same strings that went into `Contents`, and a duplicate path keeps the first device's values.